Two problems in the ladder editor's main window. The toolbar's Undo and Redo buttons do not follow the ladder that is active. They should be enabled only while that ladder's history has a step to undo or redo. Save should also update when the user switches between editors, not only when a ladder changes. Opening a file that is not a ladder, such as a plain text file, should not leave an empty or broken editor behind. It should open no editor and report the error, with the file's name, in the information window. Ctrl+Z and Ctrl+Y should undo and redo in the editor.

Right now `UpdateSavebtn` sets only `tlbSavebtn` and the editor's `mnuFileSave`, and it runs only when something calls it. Activating another MDI child therefore leaves the toolbar showing the previous ladder's state, and the Undo and Redo buttons ignore the active ladder's history. I'll hook the routine to `Me.MdiChildActivate` and have it also set `tlbUndobtn` and `tlbRedobtn` from `MyApp.CanUndo` and `CanRedo`. With no active child, all three buttons go off. A new editor's constructor also needs to run its save-flag handler once, so its own menu items start out disabled.

Opening a file today creates the editor first (`OpenEditor().LoadFile`) and reads afterwards. If `ReadFile` throws on a text file, the window already exists. I'd rather read into a fresh `clsGrid` inside a `Try`, and create the editor only once the read succeeds. On failure I clear `frmInfoWindow`, add one error entry of the form "name: message", show the window, and return Nothing. To support this, `LoadFile` takes the parsed grid along with the path and sets `clsCell.omGrid` to it. I'll keep `OpenFile(path)` public and returning the editor, so tests and other callers can open files without going through the dialog. Any other callers of the old `LoadFile` signature still need a look.

The editor's `Undo`/`Redo` should refresh the property window afterwards. The KeyDown handler gets Ctrl+Z and Ctrl+Y.

Tests should check three things. First, opening a text file returns Nothing, adds no MDI child, and leaves a single info entry starting with the file name. Second, the buttons start disabled, stay disabled on an unchanged second editor, and turn on when the changed one is reactivated. Third, clicking Undo disables Undo, enables Redo, and restores the cell. A keypress test for Ctrl+Z is also worth having.